In SettingsService, the loading of the last-used torrent and media paths goes through temporary locals that are assigned once and then copied straight into properties. This adds noise for no benefit. The ask is a simpler load routine that behaves exactly the same, as part of a general tidy-up across the codebase.

Right now the settings loader reads "LastTorrentPath" into a local named lastTorrent and then assigns that local to LastTorrentPath. It does the same with lastMedia and LastMediaPath. Neither value is parsed or checked along the way, which is different from MinimizeToTray, which compares against "true", and TrackersVersion, which goes through int.TryParse. Those two need their locals. The path settings don't, so I can assign the awaited GetSettingAsync result directly to each property. The order of the awaits stays the same, and a null or missing setting still ends up in the property unchanged.

I'm leaving the other settings alone, because they really do need an intermediate value. Nothing outside this method depends on the locals, so nothing else has to change. No new test is needed. Any existing test that round-trips LastTorrentPath and LastMediaPath, including the missing-key case, should still pass as it does today.